The battle tests cover ordinary same-rank fights but not the two special battles a player meets: the guided tutorial battle and the rank promotion battle. Nobody checks that the tutorial can be followed step by step to a win and is then recorded as finished, or that winning a promotion battle raises the saved rank. Separately, a new game now goes through the region map before reaching home, so the days-remaining figure a won battle leaves behind has moved, and the existing expectation is now wrong. The same-rank battle starter should also be reusable by other battle test classes.

The same-rank win test checks that closing the result screen shows "残り 99日" and that the saved date is 99. The shared home helper now goes through the intro and the region map to the town. In the map tests, each road taken on that map costs a day: a new game starts at 100, one road brings it to 99, and going on to the town brings it to 98. So the home screen now probably opens a day later than before, and the same battle ends one day further along. I only need to move both expectations, the on-screen text and the saved date, from 99 to 98. Nothing about the battle itself is different.

A new rule-level test class wants to start a same-rank battle after changing the save. startSameRank is private to this class today. Making it internal is cheaper than copying its tap sequence, and it keeps one definition of where the same-rank list and its first card sit on the screen.

For the tutorial battle I want to play it the way a player would, not set its phase by hand. Forcing the phase would skip the very guidance I want to check. The game has its own flag for skipping the tutorial, so I turn it off with setSkipTutorial(false) and reopen home. Then I choose "スキップしない", tap past "まずはこちらをタップして", and pick "チュートリアル". I wait for "教官" and confirm the opponent with OK until "GUARD" shows. The driver reads the live BattleTutorial. While its talk is active it taps the talk away. In phases 3 and 5 it holds GUARD, because those steps ask for a guard. In phase 6 it does nothing, since that step asks the player to wait. Otherwise it taps the first skill every 30 frames. The win message "勝利！" only shows briefly, so the loop checks for it on every frame and stops at a cap of 12000 frames. If the win never comes, the assertion prints the whole screen so the stuck step is easy to see.

After the win, the test should pin down three things. The tutorial has reached phase 9. A "チュートリアル完了" screen appears before the result closes back to "同ランク対戦". Event status 4 in the reloaded save is 1. That last check is what shows the tutorial is recorded as done, not just shown.

For the promotion battle, I put RankPoint at 100 so that "Dランク昇格戦" is offered on home. I also raise ATK and HIT to 99, so the ordinary fight helper wins reliably and the test does not depend on luck. After the win and the result screen, the reloaded character should have Rank 1, with RankPoint back in 0 to 99. That checks both the promotion and that the points were reset instead of carried past 100.

Both new tests reload the save from SaveData instead of trusting in-memory state, since what matters is that the outcome survives. Battle-layer internals, such as battleTutorial on the battle manager, are read only to steer the fight, not as the thing asserted. The tap coordinates for the opponent and OK are the same ones the existing tests already use.